Auto-grouping of freshly drawn objects measures the pending group and each new object through bound helpers on the selection class. That ties it to selection internals while selection and mode move to per-person ownership. Grouping should keep working, measuring objects directly.

Today, when `m_GroupList` already holds objects, the code computes the group's bound with `Selection.GetBoundFor(m_GroupList as IList<ObjectWithProperties>, out dummy)`. The out value is thrown away. It then gets the new object's bound through a separate single-object `Selection.GetBoundFor(obj)` overload. Both results go to `CheckAutoGroupCondition`. If that check fails, `DoAutoGroup` closes the current group, so the new object starts a fresh one. The `as` cast is fragile: if the list is not that interface type, the call receives null. The selection class is also the wrong home for geometry of plain objects, now that `Selection` comes from the active view and the mode and factory live on the mouse person.

I will call a bound helper on `ObjectWithProperties` that takes a collection. I pass `m_GroupList` directly and wrap `obj` in a one-element array. This drops the cast, the dummy variable and the second overload. I still need to check that the helper's bound matches the old one, and whether the old `Selection` overloads still have other callers. `CheckAutoGroupCondition` now sits on the new controller base and still always returns true. A test should therefore check that adding objects one after another accumulates them into one group without error, including when the list holds a single object.